ControllerRumble keeps its own hard-coded player count, which is only a commented copy of the real maximum. If the project's maximum player count changes, rumble would quietly stop reaching some controllers or stop being cleared on them. It should always follow the single authoritative player limit.

Today StopRumbles and the per-frame rumble update both loop from 0 up to a private constant PLAYERCOUNT, set to 2. Each iteration fetches the Rewired player for that index and, if it exists, stops or sets its motors. The only link to PlayersManagementSystem.MAXPLAYERCOUNT is a comment beside the constant, so nothing keeps the two in step. If the real maximum grows, players past index 1 never get rumble and are never silenced by StopRumbles. I'll delete the local constant and loop against PlayersManagementSystem.MAXPLAYERCOUNT directly, since it is the existing authority. I'm not switching to Rewired's own player count, because that could include system or unused players.

The null check on GetPlayer stays, so a bound larger than the configured Rewired players should still be harmless. MAXPLAYERCOUNT probably needs to be a constant or static accessible from here, and I should check that. This matches the wider cleanup in the tests, which swap magic numbers for named sources. A test should pin down that StopRumbles reaches every index below MAXPLAYERCOUNT.